The code that deletes partials (the Eliminar handler, the bulk loop that deletes row 0 until one row remains, the second-to-last-row removal, and bBorrarParcial_Click) reads the row's "Cursor" and "Canal" values with a heavy, repeated wrapping: a short conversion inside an explicit int cast, inside extra parentheses. This makes eight near-identical lines hard to scan and compare. I want these index expressions reduced to their plainest readable form. Behaviour must stay exactly the same: the same cursor is reset, the same channel is cleared, and both still happen before the row is deleted.

Each deletion path does the same three things. It looks up the current or target row in ArchivoPAR.parciales. It takes that row's "Cursor" value, converts it with Convert.ToInt16, casts the result to int, and uses it to index scoperef.Cursors, setting Position.X to 0. It does the same with "Canal" to index this.scopecir.Channels and call Data.Clear(). Only then does it call ArchivoPAR.BorraFila. The comments already explain the ordering: both values are read before BorraFila deletes the row, and the cursor and channel are emptied rather than removed so that indices stored in other rows stay valid.

The problem is readability, not correctness. The (int) cast on a short adds nothing, because C# widens short to int implicitly. The Channels lines also carry an extra pair of parentheses around the cast. Across the four sites this gives eight lines of nested parentheses. That makes it harder to see at a glance that each pair does the same thing and differs only in which row index it uses: dgvpar.CurrentRow.Index in two places and the local row in the other two.

My plan is to drop the explicit cast and the surplus parentheses and leave Convert.ToInt16(...) as the indexer argument. I considered two alternatives. Switching to Convert.ToInt32 would change the overflow boundary, so out-of-range values would stop throwing where they throw today. Pulling the lookups into a helper would be a bigger change than this cleanup needs. Keeping ToInt16 keeps the conversion, the rounding and the failure behaviour exactly as they are. The indexers probably take int; even if one has overloads, an int overload remains the better match for a short over anything like a string-keyed one. I still want to confirm the indexer signatures on the scope types to be sure overload resolution does not change.

The edge cases stay as they are. A DBNull cell, or a value outside the short range, still makes Convert.ToInt16 throw. An index outside the collection still throws from the indexer. The read-before-delete order inside each block does not change. In the bulk loop, row 0 is still cleared and deleted each time until Rows.Count reaches 1. In the other branch, the second-to-last row is still the one removed.

No other code needs to change, since this only touches expression syntax inside these methods. A test should pin down the observable behaviour. Deleting a partial should set the matching cursor's Position.X to 0 and leave that channel's Data empty. Cursors and channels belonging to the remaining rows should stay untouched. The bulk path should leave exactly one row, and the second-to-last path should keep the final row in place. Results should match what these handlers produce today.